When a .trode file fails validation and the TrodeFile constructor throws InvalidTrodeFileException, the file stays open. Callers can't delete, move or rewrite the rejected file until the process ends. A file that is refused should be released straight away.

Right now the TrodeFile constructor opens the archive into m_zip as an Ionic.Zip.ZipFile, then calls validate(). If validate() throws, the exception leaves the constructor. The caller never gets a TrodeFile, so it has nothing to dispose, and the ZipFile keeps its handle on the file until finalization, if it ever happens. I will wrap the validate() call in a catch that disposes m_zip and rethrows. A bare throw keeps the original exception and stack unchanged. I'm disposing only on failure rather than using a using block, because a file that passes validation must stay open for later reads. Failures from the ZipFile constructor itself happen before m_zip is assigned, so they fall outside this change.

The test builds a trode that has only version.txt and no contents. It asserts that construction throws InvalidTrodeFileException. It then opens that same path with FileShare.None and read-write access, which only works if no handle remains.